When a poll sees a new maxchange value but the full snapshot fetch then fails, the next poll treats that same maxchange as already handled and never fetches the snapshot again. The display stays stale until maxchange moves again. A failed fetch should be retried on the next poll even if maxchange hasn't changed. HTTP responses from these requests should also be released once read.

Each poll first asks the maxchange endpoint whether anything moved and only calls FetchFullAsync when it did. _lastMaxChange is probably recorded during that check, before the full fetch succeeds. So when FetchFullAsync returns an error, or a null snapshot from unexpected JSON, or throws, the update is lost. The next poll compares the same maxchange against the stored value, sees no change, and skips the refetch. I don't want to move the point where _lastMaxChange is stored, because the check function also decides when to fetch. The simpler fix is to reset _lastMaxChange to null on every failure path: the error return, the null-snapshot return, and the catch block. A null stored value should then count as "changed" and force a full fetch on the next poll. I still need to check that the comparison really treats null that way.

While I'm here, both the maxchange and full requests keep their response objects without disposing them, so I'll wrap both in using. The test should serve a changed maxchange with full JSON in an unexpected shape, wait for that failed full request, then serve valid JSON with the same maxchange and confirm the next poll fetches it and the new price appears.